Routines in ModMain, among them DeterminePlateLoadDrawingScale, Recheck_Stages and the stage, surcharge and line-load recheck helpers, still take the older project-information and graph-settings types. The footing, surcharge-drawing and design-section drawing code now takes GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2 instead. Because of this mismatch, callers cannot pass one consistent set of objects through the drawing and recheck path. These ModMain routines should accept the same project-info and graph-settings types as the rest of the module family, so the whole pipeline uses one representation. Their behaviour must not change.

Today DeterminePlateLoadDrawingScale takes its graph settings as a GraphSetting. Recheck_Stages, Recheck_StageCoord, Recheck_StageCoord_OneWall, Recheck_SurchargeXY and Recheck_LineLoadXY all take a ProjectInformation. Their bodies only read members from these objects. Recheck_StageCoord, for example, takes leftlimit from MyI.Left. Recheck_StageCoord_OneWall doesn't use MyI for its limit at all and takes it from S(0).SurfaceL(0).X. Neighbouring modules are moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2: the footing Draw overloads, DrawSurcharges, Draw_ClassicalAssumptions and others. So ModMain is left expecting the old types.

The fix is to change only the parameter types in these signatures and keep the bodies as they are. I could add overloads, or convert between the old and new types at each call site. Either way both types would stay alive, and the conversion code could drift out of step. Since the other modules take the new types directly, matching them is the cleanest choice. The ByRef/ByVal passing stays exactly as it is. Recheck_StageCoord and Recheck_StageCoord_OneWall keep MyI by value. The others keep it ByRef, and the callers still rely on that.

Edge cases come down to member compatibility. Every member the bodies read from MyI must exist on ProjectInfo2 with the same type and meaning. That includes Left in Recheck_StageCoord and whatever the surcharge and line-load checks use. The same goes for the members of GraphSettings read in DeterminePlateLoadDrawingScale. If ProjectInfo2 is a structure, passing it ByVal copies it, just as it would have for the old type, if that was also a structure. Whether either is a structure still needs a look. Recheck_Stages probably passes MyI on to the coord and XY helpers, so those signatures have to change together or it won't compile.

Every caller of these routines also needs a look, to make sure it now holds a ProjectInfo2 and a GraphSettings rather than the old objects. The form and drawing code that calls DeterminePlateLoadDrawingScale matters most here. A test should run the recheck routines on one fixed set of stages, surcharges and line loads and compare the results with the outputs from before. It should check that surcharge X1 and X2 still clamp to the surface bounds, with X2 capped at xMaxS. It should check that stage coordinates are still limited by MyI.Left, and that stage 0's first point is unchanged in the one-wall case. It should also confirm that DeterminePlateLoadDrawingScale returns the same scale for the same settings.